Some services publish their schema by filling in their service instance rather than returning schema text from DescribeSchema, so they return null. Registering or refreshing a service instance for such a service then breaks, because the identity step and the store refresh get nothing to work with. Both registering and refreshing should work for these services, using the schema the service has built up.

When a service instance is registered, the broker loads the service, calls InitializeServicePackage, sets Service.Name to the instance name, and passes the result of DescribeSchema (given the decrypted config) straight into SetIdentity. The refresh path does the same, calling either DescribeSchema(config) or DescribeSchema(serviceObjects, config), then SetIdentity, then Store.RefreshServiceInstance. A service that describes itself by populating its service instance returns null from DescribeSchema. SetIdentity then receives null, and probably fails or writes nothing useful.

My fix is to fall back to service.ToXml() whenever DescribeSchema returns null, with a null-coalescing operator at both call sites. I prefer this to changing the services, because this style of service is legitimate, and serializing what the instance already holds gives the same schema form. On the refresh path the fallback covers both overloads. A non-null result is still used as-is, even an empty string. Other callers of DescribeSchema probably need a look for the same gap. Tests should cover a service that returns null on register and on refresh, with and without serviceObjects, and check that the stored schema carries the instance's guid, name and display metadata.